The alert code in the main monitor window is hard to follow and maintain. It decrypts the saved SMS and email passwords through `Cipher.fn`, sends Gmail alerts through `GmailSender.em`, and gets the tray icons by calling `Resources2.WarningIcon()` and `ApplicationIcon()` as if they were methods. The names don't say what they do, and the helpers behind them are unclear.

I want these alert paths to read plainly. Saved passwords should be turned back into plain text, Gmail alerts should be sent, and the warning or normal tray icon should be shown. Each should have a clear name and clear behaviour, so failures can be traced.

Today, when a site changes state, the form builds a message. If SMS is on, it passes `prefs.smsPass` with the `StringTable.GetString137()` key through `Cipher.fn`. For the SMTP-with-credentials and Gmail modes, it does the same with `prefs.emailpass`. The Gmail branch then calls `GmailSender.em(user, pass, to, "Web site failure", body, out result2)` and throws an `ApplicationException` when that returns false. Afterwards, the tray icon is swapped by calling `Resources2.WarningIcon()` or `ApplicationIcon()`. The names `fn` and `em` tell a reader nothing, so the fix is to give the helpers honest shapes.

I'll have `Cipher` expose a `Decrypt` that matches an `Encrypt`, and have `GmailSender.Send` keep the same bool-plus-error contract so the caller's throw stays as it is. The `Resources2` images become properties. Keeping them as methods would work, but properties read as what they are. The designer's `sortDropDownButton.Image` uses `LogoSmallImage` the same way, so it has to follow. The preferences dialog probably encrypts the passwords when it saves them. It still needs a look, so that it uses the matching `Encrypt` with the same key.

Edge cases:
- The SMS branch decrypts `smsPass` without checking whether it is empty, so `Decrypt` should return an empty string for empty input rather than fail.
- A stored value that isn't valid base64 will throw. I need to check how the surrounding alert code handles exceptions before relying on that.

Tests should pin down four things:
- an `Encrypt`/`Decrypt` round trip with the same key
- empty input giving an empty result
- `Send` returning false with the exception's message in its error output, rather than throwing, when sending fails
- the tray icon being the warning icon when there is a message and the application icon when there isn't